The test harness's hub scene holds only a plain screen, so tests that need the hub's buttons or counters fake it in their own ways. The start and every test should get the real hub screen, so hub behaviour is exercised the same way everywhere.

Today BootScene registers the HubMain loader on "HubMain_Additive" with no scene builder, so the hub is a bare screen. To compensate, DailyJobsTests re-registers that scene with its own BuildHub, and MultiplayerJobsTests calls MultiplayerButtonClicked on a detached, inactive MenuScreen_HubMain. I am moving the hub-building code into BootScene and passing it to the HubMain loader, which also lets HubSceneName become private. The per-test copies then go away, and the Multiplayer helper goes back to the hub and uses the screen that is showing.

One side effect lands in MenuScreensTests. The shop-tutorial test leaves the Shop for HubMain and returns, to check that the tutorial scene loads only once. Opening the hub would now run the real hub's code, which is probably unrelated to this test and could disturb its help and tutorial state. So I register a plain Gacha loader in that test's Main scene and step through Gacha instead. The assertions still have to hold: Gacha opens, the Shop reopens, and tutoScenesLoaded stays at 1.